The manager's Status property goes stale. After a connect, reconnect or disconnect it keeps whatever value it had before, often Connecting from an earlier reconnect attempt. Callers that read Status should see Connected or Disconnected, matching SocketOnlineChanged, for every protocol version.

Today OnSocketConnect logs the online flag and raises SocketOnlineChanged, but it never touches Status. The doc comment on Status says so: only OnSocketReconnecting assigns it, setting Connecting. So once a reconnect attempt has run, Status can stay Connecting after the socket is back up or has dropped. The test SocketOnlineChanged_FollowsConnectAndDisconnect only checks Status for version 2. That version probably gets its value by another route, and the other versions never do.

Connect, reconnect and disconnect probably all go through OnSocketConnect, so I'll set Status there from the online flag: Connected when true, Disconnected when false. I'll assign it before raising SocketOnlineChanged, so a subscriber that reads Status inside the handler sees the new value. The doc comment needs rewriting to say Connecting is used while reconnecting and the connect and disconnect paths set Connected or Disconnected. In the test I'll drop the version 2 guard, so every version has to show Connected after connecting and Disconnected after Disconnect.